When ReadData is called on a Stream with a start position but no byte limit, the returned array is sized to the whole stream. It then has trailing zero bytes past the real data. Callers want just the bytes from the start position to the end, so that the array length matches the data actually read.

Right now ReadData clamps startPosition to 0..Length. When byteLimit is zero or less, it sets byteLimit to fs.Length and then skips forward to startPosition. The array is always byteLimit long, so a nonzero start leaves the tail unfilled. The doc comment even spells this out: with Length 100, start 40 and limit 0, the caller gets 100 bytes and the last 40 stay zero. That is surprising, and a caller can easily mistake the zeros for stream content. The fix is to make the default mean "the rest of the stream", which is fs.Length - startPosition. This has to be computed after startPosition is clamped, so that a start at Length yields an empty array. I also need to rewrite the summary and its example to say the call gives the last 60 bytes.

An explicit positive byteLimit keeps its current meaning. Anyone who relied on the padded length probably needs a look. Tests should pin down these cases: start 0 with limit 0 returns Length bytes; start 40 on a 100-byte stream returns 60 bytes matching the tail; and a start clamped to Length returns zero bytes.